A Convert Date rule that has SetTimezone turned on but an empty TextTimezone passes validation today, but then fails when Calculate runs, because no timezone can be looked up for an empty name. An empty timezone should mean "convert no timezone": both Date to String and String to Date should behave as if SetTimezone were off. A test should lock this in.

Validation already skips the timezone lookup when TextTimezone is empty, and its comment says so: an empty value passes but makes FindSystemTimeZoneById throw during Calculate. Both conversion branches gate only on dateConversion.SetTimezone. In String to Date, parsed text is shifted from TextTimezone to UTC. In Date to String, the stored value is shifted from UTC into TextTimezone. So an empty name reaches FindSystemTimeZoneById in either direction. I could make validation reject the empty value, but an empty field reads naturally as "no timezone", and the validator already tolerates it. So I add the same !string.IsNullOrEmpty(TextTimezone) guard to both conversion branches, which keeps validation and calculation consistent, and I reword the validator comment to say Calculate then converts no timezone.

For the test, I extend the existing ConvertDateTurnsDatesToTextAndTextToDates case. Both rules get SetTimezone true and TextTimezone "". The existing expectations then pin the behaviour: "2026/01/05 Mon" from the start date, 24 December 2026 from "24.12.2026", no offset applied in either direction, and no exception. The empty-date and unparseable-text cases in the same test keep their behaviour too. A comment says an empty timezone converts no timezone.